The shared collection helper class has an unclear name, `Y7L`. Its call sites across the layout, routing and analysis code read poorly. It is hard to tell at a glance that these calls are plain collection checks, such as emptiness tests and element lookup. The class should carry a descriptive name that says what it is for, and every caller should refer to it by that name. Behavior must stay exactly as it is.

Today this file calls `Y7L.E7o` in three places: on label partitions, and on the request chain's intermediate points from both the first-sub-request and last-sub-request sides. It calls `Y7L.P7O` on an edge descriptor's `IntermediateRoutingPoints`. From how the results are used, skipping a partition or guarding a loop over points, these probably test for an empty collection, with `E7o` taking lists and `P7O` taking general enumerables. The class name says nothing about any of this. That is the whole problem here. No logic is wrong.

I am renaming the class to `CollectionUtil` and keeping the method names `E7o`, `P7O` and `A7Q` as they are. Renaming those too would be nicer, but it widens the change and the risk. This step is only about making the owning type obvious. Every reference has to move together: unqualified ones in namespace `W3`, and fully qualified `W3.Y7L` ones in the `zaldaNia.*` namespaces, for example in the router, the octilinear router and the betweenness-style analysis. Otherwise the build breaks. I still need to search the rest of the project, including generic call forms like `P7O<Node>`. Null checks in front of the calls stay unchanged. The existing layout and routing tests should pass unchanged, since outputs must be identical. The real check is that everything compiles and no `Y7L` reference remains.